Dialogs opened from the main window can only be placed at its top-left corner, offset a little. Some dialogs should instead appear centred over the main window. Code ported from older sources also needs an inverse-sine helper alongside the existing maths helpers, and currently has none.

The helper module already has CornerForm, which places a form at FMain.Left + 8 and FMain.Top + 8 through SetBounds with BoundsSpecified.Location, so only the position changes. For centring I follow the same pattern: take FMain's Left and Top and add half the difference between FMain's Width or Height and the form's own size. Using SetBounds with Location only leaves the dialog's size alone. Integer division is fine here. If the dialog is larger than the main window, the offset goes negative and the dialog overhangs on both sides, which is acceptable. The form's size must be final before the call. Callers that should be centred still need a look, and I will switch them from CornerForm to the new helper.

ArcSin is a thin wrapper over Math.Asin that returns radians, matching how the neighbouring geometry helpers like GetLen use System.Math. Inputs outside -1 to 1 yield NaN, which callers must tolerate. A test should check that a known-size form lands at the computed centre and that ArcSin(1) equals π/2.